Some names in the main menu handler mislead readers. The region label reads "METHODS METHODS". SelectScene's parameter is called selectedLevelIndex, yet it holds a scene name. Readers should be able to trust these names without tracing where the values go, and behaviour must stay the same.

In MenuHandlerMainMenu, the region holding the panel-showing helpers is labelled "METHODS METHODS". That doubled word is probably a slip, and "MENU METHODS" says what the region contains. SelectScene takes a string named selectedLevelIndex and stores it in PlayerPrefs under "SceneIndex". The comment there already says the value is later passed to LoadLevel(string), so it is a scene name and not an index. The parameter name contradicts that comment, and I'm renaming it to selectedSceneName.

I'm deliberately leaving the "SceneIndex" key alone. Renaming it would need every reader of that key changed at the same time, and any value already saved under the old key would be orphaned. Both renames here are purely cosmetic. SelectScene is public and is probably wired up from menu buttons, but those bindings should pass the argument by position, so they keep working. I'll still glance at them. In the same spirit, in Soundtracks the playback counter `no` becomes clipIndex, and the wrap-to-zero logic is untouched. No behaviour changes, so there is nothing new for a test to pin down.